Reputation rewards written without a size suffix, such as "Reputation_Troll", currently throw an out-of-range error when the encounter reward is processed. Instead, they should log and fall back to the small reputation amount, just as an unrecognised size already does, so one malformed reward string cannot break reward handling.

In the branch that handles rewards starting with "Reputation_", the code splits the string on underscores, resolves the race from the second tag, and then reads tags[2] unconditionally as the size. The comment already promises that an unknown size logs and falls back to ReputationRewardSmall. A missing size, though, never reaches that path, because indexing past the end of the array throws first. A second branch further down reads tags[3] as its size in the same way and has the same problem. The race check before it handles a bad race with continue, but nothing guards the length.

The smallest fix that keeps the documented behaviour is to treat a missing tag as an empty string. Empty matches none of the size letters, so it falls through to the existing unknown-size handling. I'd rather do that than add a separate early continue, because continue would drop the reward entirely instead of granting the small amount. I also update the comment to mention a missing size. A test should check that "Reputation_Troll" grants the small amount without throwing, that "Reputation_Troll_M" still grants the medium amount, and the equivalent cases for the four-part variant.